The end-of-game screen script has accumulated sloppy local variables that make it harder to read. There is a debug-named temporary for the coin sound pitch, meaningless names like `newx2` and `temp`, and one-use copies made only to convert scores to `long` before submitting them to the leaderboards. I want the script cleaned up so names say what the values are and pointless intermediates are gone. The goal is to make future edits to the score, coin-count and leaderboard logic less error-prone. Nothing the player sees or hears, and nothing sent to Play Games, should change.

The code in `OnEnable` fills `lewelExpVal` by stepping a float called `temp` up by 2000 per slot. `value1`, `value2`'s inner branch and `value3` each round their input with `Mathf.Ceil` into a local called `newx2`. They compare that to `x` or `z` and, when it differs, store it and update labels or call `ObliczPunktySkale`. `value1` also builds a `coinex` local just to print `x - coinPcz` into `LebCons`. `PlaySound1` computes the pitch into a local named `debugowanie` and then assigns it. In the signed-in leaderboard branch, `totalScore`, `HigfFlrAch` and `rekordScore` are each copied into a `long` local before being passed to `PlayGameServices.submitScore`.

None of this is broken. The problem is readability. `newx2` says nothing about being the rounded value. `debugowanie` reads like leftover debug code someone forgot to remove. The `long` copies add three lines of noise around the three submissions. Since the rest of the file mixes Polish identifiers (`ObliczPunktySkale`, `ZapiszAchivAndroid`), I'll rename the rounded value `zaokraglone` and the accumulator `prog`, which keeps the naming consistent with the surrounding code.

For the single-use temporaries I'll inline the expressions rather than rename them. The `(long)` casts go straight into the `submitScore` arguments. `(x - coinPcz).ToString()` goes straight into `LebCons.text`. The ternary pitch expression is assigned directly to `GetComponent<AudioSource>().pitch`. The alternative of keeping locals with better names is reasonable for the pitch formula, but the expression is short and the property name already documents it. The rounded value in `value1`/`value2`/`value3` is used twice, so that one stays a local.

The edge cases are about preserving exact semantics. Inlining `(long)totalScore` must keep the same explicit cast, because C# won't implicitly narrow, and truncation stays identical. The pitch ternary keeps its `coinSound == 0 ? 0 : ...` guard, so the divide-by-zero protection is unchanged. Operator grouping `(i - coinPcz)/(coinSound/1.5f)` is preserved verbatim. `x - coinPcz` is float subtraction either way, so `ToString` output matches. The renamed `zaokraglone` is declared locally in each method, so there are no collisions. I need to make sure every use of the old names inside each method is switched, including the `x = ` and `z = ` assignments. Nothing outside this file should reference these locals, since they are method-scoped.

There are no automated tests for this MonoBehaviour that I know of. A check would pin down the following. `lewelExpVal` still holds 0, 2000, 4000, ... after enable. `value1` with a fractional input still sets `TotalLebCons` to the ceiling and `LebCons` to that minus `coinPcz`. `PlaySound1` still yields pitch 0 when `TempTotalCoins == coinPcz`. The three leaderboard submissions still receive the same truncated long values.